Opening a workbook's folder in Explorer, or renaming a workbook, with no workbook selected currently throws, because the code reads the selected Id directly. These actions should instead show the user a message asking them to select a workbook, and do nothing else.

In the handler that opens the containing folder, and in HandleRenameWorkboookEvent, the code reads SelectedWorkbookId.Value straight away. The comments already admit that with an empty selection this throws. It is probably reachable despite the button or row-menu entry point, for example when the selection has been cleared. The class already has CheckItemSelected. I expect it to show the "please select" message and return false, so I will guard both places with it and return early. That is better than checking SelectedWorkbookId.HasValue inline, which would fail silently with no message. It also keeps these handlers consistent with any others that probably use the same helper. The folder handler already returns early on some earlier condition, and the new guard sits after that.

I still need to confirm that CheckItemSelected really tests SelectedWorkbookId, and not just a grid row. If it only tests the row, a selected row with a null Id would still throw. The rename path also reads SelectedWorkbookName, which the guard covers as well. For tests, I want to check that with no selection each action shows the message, does not call GetWorkbookFilePath, and does not open a rename dialog. With a selection, behaviour should be unchanged.